The stage four tutorial test asserts nothing. It only prints each command's output to the console, so it passes whether the smash tutorial works or not. The smash tutorial should appear in the item picker when stage four is opened. Once the game starts, it should let the player smash only the highlighted tile, refusing taps elsewhere, and then dismiss itself. A regression in any of these steps should fail the test.

Today the test `StageFourTutorialTeachesSmashInThePickerAndOnItsTileOnly` sets stars on stages one to three and taps Saga. It then runs a fixed script and writes every output to the console prefixed with "####", checking nothing. It reads like a debugging scaffold left behind while the tutorial flow was built. Its name also says "And", but the flow is sequential: picker first, then the tile. I rename it to "...Then..." and replace the loop with asserted steps. Tapping the Stage4 button should spawn `Item_Tutorial_Prefab(Clone)`. Selecting items 2 and 3 should show the `btnStoreStart [Start]` label. Start should add the game tutorial pointer. Using item 1 should show the hint "Smash removes one fruit.". A tap on tile 0 0 should be rejected with "Oops!". Tile 2 2 should produce the expected board rows. After waiting 3, `Game_Tutorial_Prefab(Clone)` should be gone.

The old script had "wait 2", "show", a bare "tap UseItem1" and a trailing "swipe left". I drop those. The item tap becomes the full path under `Saga_Prefab(Clone)/ItemBar`, probably because the short name is ambiguous or doesn't resolve. The exact output strings depend on the host's dump format and on tutorial text changed elsewhere, so I still need to check them against the real output, including the board rows and the trailing newlines.